When a player buys from this shop NPC in multiplayer, the master re-checks the price using its own local focused hero. So the buyer's VIP discount can be applied wrongly or missed entirely, and purchases can be accepted or rejected at the wrong price. Also, Talking can fail when the NPC has no dialog box. The master should charge the buying hero's own discounted price, and talking should work without a dialog box.

In Interaction the master looks up the buying hero from hero_id and reads its money from the bag system. It then calls GetPrice. GetPrice computes priceBase * (level + 1) + PriceIndex * priceBase * level and applies a VIP discount only through focus_hero. On the master, focus_hero is whatever hero is focused locally, not necessarily the buyer. So the discount depends on the wrong hero. I will compute the price inline in Interaction, with the same formula and ddSystem.stageCtrl.level, and apply component.vip_card.Discount when the buyer has a card. I am not changing GetPrice's signature, because Talking still uses it for the local display, where focus_hero is right. I will update its comment so it no longer warns about the master case. The cost is a duplicated formula, and both copies must stay in sync.

Separately, Talking dereferences npc.dialogBox without a check. I will treat a null dialogBox like a finished dialog so the price prompt still appears. A test should cover buying from a master whose local focus hero differs from the buyer, with and without a VIP card, at level 0 and at a higher level.